The Setup Group Status page under Examination Setup currently borrows the general Examination Setup task for everything. Its screen title, its create/edit/delete/read permission checks, and its audit log entries all point at the module as a whole rather than at this specific screen. As a result, administrators cannot grant or revoke rights for Setup Group Status on its own, and audit entries cannot be told apart from other Examination Setup screens. The page should show its own title, enforce permissions scoped to itself, and record audit activity under its own task identity, like the other screens being made screen-specific.

Right now the IndexModel constructor sets ScreenName through SetScreenTitle(TaskId.ExaminationSetup, ...). GetPermission fills AllowCreate, AllowEdit, AllowDelete and AllowRead by calling SecurityHelper.IsTaskPermissionAllowed against TaskId.ExaminationSetup, using PermissionType.Add and PermissionType.Edit for create and edit. AllowMHIScoreUpdate checks TaskId.ExaminationSetupMHIScore with PermissionType.Edit. Three AuditHelper.CreateAuditActivityLog calls also pass (int)TaskId.ExaminationSetup. The first is the plain examination-type update. The second is the MHI score update that runs when result.TotalProcessed is greater than 0. The third is the "Update MHI Score" entry that carries ReportId.ExaminationSetup_SetupGroupStatus_UpdateMHIScore. So the task identity is the module, not the screen.

That module-level identity is the root problem. Any role that has Examination Setup rights gets the same rights here, and the audit trail records this screen under the same id as every sibling screen. The same kind of scoping is happening in the Observation, FormsMaster and StockItemMaster pages, which move from module-level ids to nested screen-level ones such as TaskId.Incident.Observation and TaskId.Communication.FormsMaster. I want this page to follow that same convention and use TaskId.ExaminationSetup.SetupGroupStatus everywhere it currently uses TaskId.ExaminationSetup.

I could add a flat new enum member instead of the nested form. The sibling pages already rely on the nested access pattern, though, so a flat name would leave this page as the odd one out. The permission verbs are moving too. The other pages use PermissionType.Update where they used Edit, so I'll switch Edit to Update for both AllowEdit and AllowMHIScoreUpdate. I'll also replace this page's PermissionType.Add with PermissionType.Create, which is what the other pages already use for AllowCreate. I'll leave AllowMHIScoreUpdate on TaskId.ExaminationSetupMHIScore, because that already appears to be its own task; only its verb changes. The ReportId argument in the MHI audit call already names SetupGroupStatus, so it stays as it is.

There are some edge cases. The audit calls cast the id with (int), so whatever SetupGroupStatus resolves to must still convert to an integer cleanly. If the nesting is done with static classes of constants rather than enum members, I need to confirm the cast and SetScreenTitle's parameter type still compile. The numeric value also has to match a task row in the database. Otherwise SetScreenTitle returns nothing useful and every permission check comes back false, which would lock users out of the page. Existing role grants that were made against the module-level task will no longer apply to this page, so a data migration or re-grant is probably needed.

Other places need attention as well. The TaskId and PermissionType definitions have to offer the nested member and the Update value. Since I'm dropping Add and Edit here, I need to check whether other callers still use them. Any Razor markup or JavaScript that depends on AllowCreate or AllowEdit keeps working, because only the values feeding those flags change, not the flags themselves.

A test should confirm four things. First, a user who holds permissions only on SetupGroupStatus gets AllowRead and AllowEdit set to true on this page. Second, a user who holds only module-level Examination Setup rights no longer does. Third, the MHI score flag still follows ExaminationSetupMHIScore with the Update verb. Fourth, audit rows written by the update and MHI paths carry the SetupGroupStatus task id rather than the module one.